In the tap handler of TapAction, the locals that hold the mouse position and its converted world position carry opaque names (no2, no3). That makes the screen-to-world step hard to follow. Give them descriptive names so the code is readable. Behaviour must not change.

When the left mouse button goes down, the handler reads Input.mousePosition into no2. It converts that through cameraPrg.ScreenToWorldPoint into no3 and forces z to 1f, as the comment about fixed depth describes. It then moves ieffects[no] to that point and plays it. The names no2 and no3 sit next to the real index no, so they read like more counters. Nothing tells the reader that one is a screen coordinate and the other a world coordinate. I'm renaming them screenPos and worldPos, which names the two coordinate spaces the code converts between.

This is a pure rename inside one block. Both variables are locals declared there, so no other code can refer to them. I'm leaving no, the z value and the wraparound logic untouched. No new test is needed beyond confirming that a tap still places and plays the effect at the same spot.